In two places, the integer result of UpdateStatus is held in a local called updateStatusFag. The name is misspelled and reads like a boolean flag, but the value is really a row count, or -1 on a database exception. Rename it so readers stop misreading the `!= -1` checks.

In both spots, UpdateStatus(null, sktno, type, ..., 2, out msg) returns an int, and it is stored in updateStatusFag. The first call passes jlbh and the second passes billId. Each block goes on only if the value is not -1. The comment on the first call says that 0 (no row updated) still continues and only -1 (a database exception) stops. The name "Fag" is probably a typo for "Flag", and a flag suggests true/false. It hides the fact that 0 is a legal, non-failing result. That makes it tempting to "fix" the check into a truthiness test.

I'm renaming the local to updatedCount in both methods. The name describes what the number is, and the -1 sentinel stays as the comparison that already exists. I'm not changing UpdateStatus's signature or adding an enum. This is a naming clarification only, so control flow, the ReadTrans and Cancel calls, and logging all stay exactly as they are. Each local is scoped to its own block, so nothing else refers to it, and no test behavior changes.